Several event handlers on this form have generic names that say nothing about the control they serve. Examples are OnOptionCheckedChanged, OnAreaInputChanged, OnLandUseSelectionChanged, OnComboSelectionChanged and OnSourceSelected. This makes the designer wiring hard to follow and hard to keep correct. Give each handler a name that says which control and action it handles.

The handlers keep their present bodies; only their names mislead. OnOptionCheckedChanged reacts to hasPurpose3CheckBox.Checked, so it belongs to that checkbox. OnAreaInputChanged has a comment about boCheckCbo gating the handler while the combo loads, which marks it as a combo selection handler for the origin and not an area input. The three try/catch handlers are selection handlers for the place name, parcel place name and org place name combos. I am naming each one after its control, in the same On…Selected and On…CheckedChanged style used elsewhere, for example OnUserTypeSelected. I am not merging or reworking the handlers. A pure rename keeps the risk low.

Every subscription in the designer file for this form has to point to the new names, or the build breaks. I still need to check that file for each of the five. Nothing calls these handlers directly as far as I know, but a search should confirm it. A test, or at least a build plus a manual check, should confirm that each combo selection and the purpose 3 checkbox still trigger the same behaviour as before.